The business-layer GetList methods across the Membershop modules, appointments among them, put the converted entity list into a temporary local and then return that local. This adds clutter and no value. Each method should return the converted result directly, with exactly the same behaviour as today.

Both ServiceAppointment GetList overloads, the filtered one and the paged one, call serviceAppointmentObj.GetDataList and pass the DataTable to ConvertDataTableToEntityList. They store the result in a local List<ServiceAppointmentInfo> named list and then return it. The local does nothing. The same pattern shows up in the payment, stock, gift, supplier, SMS, withdraw, bill and rule classes. I'm tidying it up in all of them the same way, so the codebase reads consistently and nobody wonders whether the variable was meant for extra processing.

I keep the DataTable local and the try/catch wrapper in place. Exceptions still get rethrown with CODE_PATH and the method name prefixed, so error messages stay the same. Returning straight from inside the try is exactly equivalent; the return type and the conversion call don't change. This is purely cosmetic. Building the solution and running the existing list-retrieval tests should be enough. They should confirm that both overloads still return the same entities for a given filter, order and page.